The bottom-right ad layout still builds its inner panel and its call-to-action panel from the project's own double-buffered panel class. Other forms, such as the one holding the Chat with Erix ribbon panel, now use the shared TalvaDor double-buffered panel instead. This layout should move to the shared panel as well, so that there is one double-buffered panel in use across the UI and the designer code stays consistent.

Today InitializeComponent creates internalPanel and callToActionPanel as Velvario.GalraLix.Controls.DoubleBufferedPanel, and the field declarations at the end of the designer file use the short DoubleBufferedPanel name. Elsewhere, panelChatWithErixRibbonExpanded is being switched to TalvaDor.HPanelDoubleBuffer. Keeping two double-buffered panel types means two places to maintain flicker-free painting, and probably the old type is meant to go away entirely. I could wrap or subclass the old panel, but replacing the type directly in the designer code is simpler and keeps the layout editable in the designer. So I construct both panels as TalvaDor.HPanelDoubleBuffer and declare both fields as HPanelDoubleBuffer. The field keeps its access: internalPanel stays private and callToActionPanel stays internal, because other code may reach into callToActionPanel.

The short field type name only resolves if the file imports TalvaDor. I still need to check the using list, or else write the fully qualified name there too. The labels are still DevComponents LabelX and are left alone. Whatever property assignments follow in InitializeComponent, such as Controls.Add, BackColor, Location and Size, must exist on HPanelDoubleBuffer, which I still have to confirm. A test should show that the layout builds and paints both panels with their labels where they were before, with no flicker when the ad is redrawn.